In the ranking question control's spinner selection handler, the local variables `droworder` and `number`, and their comments, don't say what they hold. Readers can't easily tell which value is the row position and which is the chosen option. The names should make this obvious so the ordering logic is easy to follow and safe to change.

When a spinner's selection changes, the handler reads the spinner's Tag as an int and calls it `droworder`. It reads SelectedItemPosition and calls it `number`. It then sets `Question.Options[number].SOrder = droworder + 1` and publishes a QuestionUpdatedMessage through the resolved IMvxMessenger. The Tag is really the index of the row the spinner belongs to, and the selected position is the index into Question.Options. The names hide that, and a bare "number" invites mixing the two up. I'm renaming them to `rowIndex` and `optionIndex` and updating the comments to match.

This is a pure rename inside the method. The cast, the +1 offset and the message publishing stay exactly as they are, so behaviour doesn't change and nothing else in the project needs touching. A test that selects an option in a given row and checks that option's SOrder equals the row index plus one would still pass unchanged.